Loading a saved parameter set onto a stepper drive does not reliably reproduce the saved motion profile. The start, stop and target speeds and the ramp settings come out inconsistent with what was stored, especially when the stored target speed differs from the one currently on the drive, or when several drives are selected. The ramp values seem to be worked out against the old target speed, and the start and stop speeds can end up out of step with the target that every selected drive shares. Loading a set should leave the speeds and ramps exactly as saved, in both places where the set is applied.

Two blocks in this command copy the first entry of the loaded set, set[0], onto the view model and, for most fields, onto the device. Both blocks assign the motion fields in the same order. The first block sets AccelerationTime, DecelerationTime, StartFrequency, Acceleration, StepFrequency, Deceleration and then StopFrequency. The second block sets AccelerationTime and DecelerationTime on the view model only, then StartFrequency, Acceleration, StepFrequency, Deceleration and StopFrequency, all on both view model and device. Nothing in the order reflects how these properties depend on each other.

These are not independent values. The ramp quantities relate time and acceleration through the target speed, StepFrequency: acceleration is roughly the target speed divided by the ramp time, so the property logic probably divides by StepFrequency when one ramp value is set and derives the other. If a ramp time is applied while the drive still holds the old target speed, the derived acceleration is computed against that stale value. When StepFrequency then arrives, it is too late, or it triggers a recomputation that overwrites what the set asked for. In the same way, the StepFrequency setter on the view model probably pushes the target speed to every selected drive and may check it against the start and stop speeds. If StopFrequency is written last, the target is judged against an outdated stop speed and may be clamped or rejected.

The fix is to assign the values in dependency order, in both blocks. StartFrequency and StopFrequency go first, then StepFrequency, then AccelerationTime, DecelerationTime, Acceleration and Deceleration. The remaining fields, such as WaitTime and the transition settings, keep their place after the ramps. I prefer this to suspending recalculation during a load or adding a bulk-apply path. Those would mean changing the property logic, which other editing paths rely on. Reordering keeps every setter's normal behaviour and only makes sure each one sees the values it depends on. A short comment on each block records why the order matters, so nobody tidies it back into the old order.

The two blocks differ: in the second, AccelerationTime and DecelerationTime go to the view model only, and there are no device assignments for them. I keep that as it is and only move those lines after StepFrequency. Whether the view model propagates them to the device in that path still needs a look, but it is outside this change. The first block keeps its device assignments for every field.

There are some edge cases. A set whose StepFrequency is zero would still make any division by the target speed misbehave. The new order at least means the set's own target is the one in place, not a leftover. If the set's start or stop speed is higher than the current target, writing them first could run into validation against the old target. That is worth checking in the setters, because the comment assumes start and stop are safe to apply first.

A test should load a set whose StepFrequency, ramp times and accelerations all differ from the drive's current values, in both code paths. It should then confirm that the view model and device end up with the set's StartFrequency, StopFrequency, StepFrequency, AccelerationTime, DecelerationTime, Acceleration and Deceleration. With several drives selected, it should also confirm that each of them carries the loaded target speed.